When the demo runs on Windows with no argument, it picks the wrong folder to serve as /demo. It should serve the folder above bin/ on every platform, so the default run shows the page and clicks its HoverButton without anyone passing a path.

With no argument, Main takes AppDomain.CurrentDomain.BaseDirectory, trims a trailing '/', and calls Path.GetDirectoryName to step up from bin/. On Windows the base directory probably ends in a backslash, so TrimEnd('/') removes nothing. GetDirectoryName then only strips the empty last segment and returns bin itself rather than its parent. CreateApplicationHost is then pointed at bin, and Get("Default.aspx") probably fails to find the page there.

The fix is to trim both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. That covers backslash and forward slash on Windows and '/' on Unix, and it works whether or not the path has a trailing separator. I could instead hard-code '\\' next to '/', but the Path constants say what I mean. Going through DirectoryInfo.Parent would also work but would reshape more of this line than needed. An explicit args[0] is left as is. A test should check that the resolved directory is the parent of bin with and without a trailing separator.